A gate rotated to a right angle whose rotation reads back slightly off, such as 89.99999 instead of 90, gives a walk with no bend points. The player heads straight for the room centre instead of lining up and crossing the gate. Walks should bend through such gates as they do through exact ones.

Today CoordinatesGenerator decides the route by comparing the gate's eulerAngles.z exactly with 0 or 90. Any other value gets no bend points, only the final room centre. A rotation set through a quaternion reads back with float error, so a gate meant to be vertical can fall through both checks. The exact compares in PlayerMovement and DragonMovement, where a heading has to match exactly or be ±360, would probably also miss a turn that lands a hair away.

Rounding the stored angle would be one way out, but I would rather compare with a small tolerance using Mathf.DeltaAngle against 0 and 90, within a hundredth of a degree. DeltaAngle also covers wraparound, so 359.999 counts as 0 and the ±360 special case folds in. The DragonMovement comment about "exactly 0" has to change to match. The test puts a gate at (2,1) rotated 89.99999 between rooms at x 0 and 4. After tapping at (5,1) and waiting 0.5, the player's y should be 1, which shows it lined up with the gate. After a further 2 seconds it should be in room B, with no errors.